A mercenary's next star needs medals, which the Guard earns from rushes, but the star-up window lists only the other materials of the upgrade row. The player cannot see the medal cost or how many medals they hold. Separately, the per-mercenary info list is built once and cached for the whole process, so after a second login it can still point at mercenaries from the earlier login. The star window should show medals first in its cost. Mercenary data should belong to the current login. Tests should cover medal rushes paying for a star and the full strengthening and reset flow.

Today `MaterialList` builds its cost entries only from `cfg.otherRes` of the `R2CfgMercenaryUpgrade` row keyed by `mercId * 100 + curStar + 1`. It ignores `cfg.medal`. A star that costs medals therefore shows no medal line in the star-up window, even though the server charges medals. The fix is to build the list myself. If the row has `medal > 0`, I put the medal entry first, using `Singleton<GameData>.Instance.medalID` and the count. Then I append `otherRes` when it exists. I keep the same "itemId,count" string form so the existing loop that fills MaterialItems needs no change. A null row still gives an empty list, as it does now.

The second problem is in `MercenaryData`. `mercenaryInfoList` is a static field built lazily from `R2CfgMercenary`. Each `MercenaryInfo` caches the owned mercenary it finds, so the list holds per-login state while living for the whole process. In the test suite every test constructs a fresh `Game` and logs in a new role. A later test could then read a cached `INFO_MERCENARY` from an earlier role, giving the wrong star level or strengthening level. One option is to clear the cache at login, but that means finding every login path. Making the field an instance member and reaching it through `Data` ties its lifetime to the login data. The static `MercenaryInfoList` accessor keeps its signature, so callers stay the same.

The first test should pin down the medal economy end to end. The role owns the Guard (1001) at star 1 plus a second mercenary (2001), with the Guard in slot 0. Three rushes are done from the merc window. Before each rush the rush panel should show 5, 4 and 3 rushes left. After each rush the medal count should read 2, 4 and 6, and `role.rushLeft` should end at 2. Then I open the Guard's cell and press star-up. The first material entry should read "6/6", which confirms medals now lead the list. Strength should read "22(1.1)" before confirming and "24(1.2)" after. After confirming, `curStar` is 2, the medal item (probably 10087) is gone from inventory, star S2 is active, and the slot's skill sequence becomes 1001, 1401, 1402, which is Taunt unlocking.

The second test covers strengthening from the hero screen. The role has 1000 gold, one Strength Scroll (probably 10302) and one Oblivion Scroll (probably 10117). The strengthen window should show a cost of 100 gold and "1/1" for the scroll. One strengthen should raise the level label to 1 in both the window and the hero icon. It should leave 900 gold and set attribute 1 of the slot to 24. A second try, with no scroll left, must be refused with a "Not enough Strength Scrolls" tip, and `strenLv` must stay 1. The forget flow then resets the level to 0, returns one Strength Scroll and consumes the Oblivion Scroll.

Some edge cases need checking. A row with medals and no `otherRes`, or the reverse, must still render. If `medalID` is not set before the window opens, the entry would show a wrong item, so I still need to check where it gets loaded. The rush-left count starting at 5 is something I should confirm in config rather than assume.

Other pieces probably have to change alongside this: the rush handler that grants medals, the medal counter in the merc window, and the strengthening and forget handlers with their tip text. Each of these still needs a look against these expectations. Both tests finish by asserting that `game.host.Exceptions` is empty, so any UI error along these paths fails them.